The scripted visual check around the map kiawe cannot yet record what the dead tree and its neighbours look like, and it says nothing about how a young plant grows. It needs fixed-resolution PNG shots of the map tree's foot in each decay phase, from several distances and angles, with the sun behind the camera and against it. It also needs short frame sequences of a plant appearing, a seed planted on the fallen trunk, and wide shots of the whole row. Finally, a growing plant must fail the run if its foot jumps or its top drops between frames, because those glitches are visible in play.

The class already tracks the map cell, the map kiawe's id, the row and its middle, the direction behind the row, and a flat direction toward the camera. It has a dedicated capture camera with a render target and a readback texture, and it can answer what phase the map tree is in. What it lacks is a way to turn all of that into images and measurements. Each capture step needs the same work: place the camera, let the view settle, render, and write a file into the output folder. That shared work belongs in one render-and-save helper.

In that helper I queue Surroundings and VegetationRenderer before calling captureCamera.Render(). An off-screen camera that renders on demand probably does not get the per-frame vegetation submission that the main camera gets, so without this the shots could come out bare. Using VegetationRenderer means this file needs the Torlavex.Vegetation namespace. The readback reads the full captureWidth by captureHeight rect from captureTarget and encodes it as PNG. I deliberately do not reuse the window screenshot used elsewhere, because that captures the interface, and here I want only the world at a fixed size.

For the map shots I switch off cameraControl so the player camera logic cannot fight the pose, and I switch it back on at the end. The views form a table of name, distance and pitch, all aimed at mapFoot raised by AdoptedChaseFit. The backlit pass uses the sun's forward vector flattened to the ground plane, which makes the camera look toward the sun. When there is no sun it falls back to -toCameraFlat. One edge case worth noting: a sun pointing straight down would flatten to a zero vector. For the closest poses, anything under 3 m, I drop the near clip plane to 0.2 and restore it after each shot so the other views are untouched. The row shots look from the side away from the covers, which is the flat direction built from behind, at 14 m and 26 m.

The pop clips are different. The camera goes 5 m back from the hex kiawe's ground foot on a 0.35 rad tilt, and it deliberately leaves camera control off so a clip can span several calls. The frame numbering starts at a given index, so a clip can be shot in pieces. The gap between frames is in real seconds, so a sped-up sim does not shrink it. Planting on the stump submits a trunk placement with the map tree as host. It then waits up to 10 s for the plant to report that tree as its hostTrunk, with padding before and after for the view to catch up.

The growth watcher runs beside the grow loop for as long as watching names the plant. Each frame it takes the drawn foot height above ground (less 0.02 m) and the crown as foot plus EasedHeight. Speed divides by an unscaled delta clamped to at least 1/60 s, so a fast frame cannot inflate it. Only a step faster than 3 m/s counts toward the drop size, which keeps slow easing from being flagged. The failures are a drop over 0.15 m, a top fall over 0.02 m, or zero watched frames, which would mean the check silently measured nothing.

A test should pin those three failure conditions. It should also confirm that every expected file appears with the phase, lighting and view in its name, and that camera control and the near clip plane are restored after the map shots.